The ship movement code in the gamepad controller's movement state uses terse local names such as `gl` and `d`, which makes the constant-speed logic harder to read and maintain. These locals should get descriptive names, and behaviour must stay exactly as it is today.

In `GamePadControllerMovementState.Update`, when a target column is set, the code caches `this.Controller.Logic` in `gl`. It computes `d` as the horizontal gap between the target column and the ship. When `ShipMovementType` is `ConstantSpeed`, it sets the ship's velocity to `d / Time.deltaTime`, clamped to plus or minus `ShipMovementSpeed`. Nothing is broken. The names just hide intent. I rename `gl` to `logic` and `d` to `distance`, because these describe what they hold. I keep the fully qualified `UnityEngine` calls and the existing `Ridigbody` spelling, since changing either reaches beyond this file.

`TouchControllerMovementState.Update` has the same block, so I rename its locals the same way to keep the two controllers parallel. There is probably a similar cleanup in `Brick`. This is a pure rename, so no new test is needed. Existing behaviour checks should still pass, and the project must still compile.